The fish game now has its own main-page entity, separate from the shared one, and the HTTP API class should compile with both in the project. Each endpoint's callback should get the right shape: the main-page aggregation and upgrade-level calls keep the shared entity, while the fish game's main-page info call returns the fish game's entity. Callers also need a clear way to send the two diamond-reward type codes for the pit box (财神礼盒): single, and doubled by watching an ad. Today these are only bare numbers.

Three methods in this API class name MainPageInfoEntity without a namespace: MainPageAggregation, UpgradeLevel and MainPageInfo. A FishGame.Entity.MainPageInfoEntity now sits beside CommonLibrary.Entity.MainPageInfoEntity, and the new PlayerPrefsUtils already reads the cached "mainPageInfo" JSON as the fish game's type. Where this file sees both namespaces, the bare name is probably ambiguous and no longer compiles. Even if it did resolve, it would tie all three endpoints to one shape, and they return different payloads.

A using alias would fix the ambiguity for only one of the two types, and the file needs both. Renaming one of the entity classes would spread the change to every caller and to cached data. So I qualify the type on each signature. MainPageAggregation and UpgradeLevel take CommonLibrary.Entity.MainPageInfoEntity, which is what they already bind to for their current callers. MainPageInfo, which posts to ApiService.MainPageInfo for the fish game, takes FishGame.Entity.MainPageInfoEntity. Callers of MainPageInfo that still pass a lambda typed for the shared entity will break and need a look, and the code that saves the page JSON should write the fish shape that GetMainPageInfo reads back.

For the pit box diamonds, I add a DiamondsRewardType enum on the class, with PitBox = 29 and PitBoxDouble = 30, so callers of ClaimDiamondsReward name the reward instead of passing a bare number. How ClaimDiamondsReward takes its type still needs checking; if it takes an int, callers cast the enum. A test should check that MainPageInfo deserializes into the fish entity, that the other two calls still fill the shared entity, and that the pit box claims send 29 and 30.